The export settings form should show and edit its load combinations reliably when it is opened from the Export component's button, including in headless test runs under xvfb. Column sizing on the load-combination grid is applied before its columns exist. That ordering should be fixed so the form can be exercised by automated form tests.

In the designer code, LoadCombGridView gets AutoSizeColumnsMode set to AllCells before its columns are added through Columns.AddRange with NameColumn and Column1. Setting an auto-size mode on a grid that has no columns yet is fragile. The grid probably validates the mode against its columns, and the columns that arrive afterwards may not pick it up cleanly. The eigen solver form has the same kind of ordering issue with SelectionMode ColumnHeaderSelect, and there that assignment is being moved to just before EndInit. Here I keep the change small. I move the AutoSizeColumnsMode assignment to directly after the AddRange call and keep the same AllCells value, so nothing else about the grid changes.

A new xunit test, ExportSettingForm_ShowsTheLoadCombinationsAndOkWritesThemBack, should pin this down. It opens the form from showButtonBounds and checks that row 0 reads "C1", "EX". It then edits the cell to "EX*2", sets the size unit to "mm", clicks OK, and checks that the combination parses back with coefficient 2.0 and that the output unit is "mm".